Several helper and UI names in the app are misspelled or misleading, which makes the code harder to read and search. The public extension `ToBlockParallerInvoke` has a typo and should be callable as `ToBlockParallelInvoke`. Inside the sequencing helpers, a `Queue` is called "stack", and the blocking flag is called "isShowed" when it means "a call is in progress". Related typos exist elsewhere, such as `TintTransormation` and `ReconnfigureListViewTemplate`. I want these names corrected everywhere they are used, with no change in behaviour, so readers are not misled about what the code does.

Both `ToSequence` overloads keep a `Queue` named `stack`. On each call they clear it and enqueue the newest arguments. They return early if a run is already going, and otherwise drain the queue in a loop, resetting the flag in `finally`. The effect is that calls A, B and C arriving during a run leave only C to follow. Nothing about that is stack-like, and the dequeued tuple is called `word`, which says nothing about what it holds. `ToBlockParallerInvoke` drops overlapping calls by returning `default` while a boolean `isShowed` is set, and clears it in `finally`. The flag really means "running".

The problem is naming only, so I rename and leave the logic alone. The queue never holds more than one item, which suggests a single "latest pending" slot would do. That is a structural change, though, and I don't want to mix it into a rename where a subtle ordering slip could go unnoticed. `pending`, `args` and `isRunning` describe what the current code does.

The costly part is the public renames. Every caller of `ToBlockParallerInvoke` has to move to `ToBlockParallelInvoke`, and the compiler will flag those. `TintTransormation` and `OnItmedTappedInernal` are probably referenced from XAML bindings or event wiring. A string binding to the old property name would fail silently at runtime rather than at build, so I need to search the markup for the old spellings. The same goes for `ReconnfigureListViewTemplate` and the helper callers in the grid control, where I also tidy the leftover `calculatedRowItemsCount` temporary.

Tests should lock in behaviour so the renames provably changed nothing. For `ToSequence`, start a slow call, fire two more while it awaits, and assert that exactly the first and the last run, in that order. For the blocking invoke, assert that a call made mid-run returns `default` immediately, and that after a call that throws, a later call runs normally again.